The workflow activities still log failures with the upper-case `eLogLevel.ERROR` member, so they no longer fit the logging enum's naming. The clone metadata registration activity, and the other activities, should log their exception message and stack trace at the error level using the current member name.

In the catch block of the clone metadata registration activity, two calls to `SnapMgrContracts.LogUtility.WriteLog` use `eLogLevel.ERROR`. One logs "Failed in RegisterCloneMetadataActivity" plus the exception message. The other logs the stack trace. The block then calls `result.Set(-1, exc.Message)`. The fix here is only to refer to the enum member by its Pascal-case name, `eLogLevel.Error`. The messages, the severity and the returned result all stay the same. I am not adding an alias or keeping the old member, because the same rename is going through the sibling activities at once.

Several other activities get the same replacement in their catch blocks. Some of them also switch the plugin code to `SmPluginCode.VSC`, but this file has no plugin code to touch. Any remaining uses of `ERROR` across the project still need a search, or the build will break. A test only needs to check that the exception path still returns -1 with the exception message and logs at error level.